In the host scene, a new character's creation window gives the player no way to pick gender, body type, race or subrace. The sex and race pages come up with no buttons for these choices. The paperdoll also has no character of its own to show while a new character is being made, so picking a gender cannot change the preview's look. The sex page should offer a button for each gender and each body type, and the race page a button for each race and subrace. Clicking one should set that value on the character being created, and the preview should show the gender's default look.

Today the host builds the character creation window page by page, in flow order, and chains each page to the one before it. Only the customization page gets extra wiring, which is its colour grid. The sex and race pages are created with nothing in them, so no gender, body type, race or subrace buttons exist. The manager also now has a PreviewCharacter field, and it hands that to Paperdoll.SetPaperdollCharacter whenever the creation type is not LevelUp. Nothing in the host fills in that field yet.

For the buttons, I will add two branches ahead of the existing customization branch, one for Cre_Sex and one for Cre_Race. Each page needs one populator per enum type, and all four populators follow the same shape. The shape mirrors the other lists built in this file: a wired UICharacterCreationPopulateEnumSetters with its Type set, and a RootPopulatedObject template of UICharacterCreationEnumSetter. So a small EnumSetters helper that takes the page and the enum type fits better than copying the same lines four times. Each object gets a name built from the type ("GenderSetters", "GenderSetter" and so on). The template also needs a UIMultiSpriteImageButton, probably because the setter expects one for its click and selected visuals. I still need to check that the component is not already required elsewhere.

For the preview, I will take creation.PreviewCharacter's gameObject and deactivate it while I add components. It gets a CharacterStatsMutable with a fresh CharacterStatsGameDataReference whose ID is PlayerCharacterID, so it reads the player's record, plus an NPCAppearance so colours and models can be applied to it. I set the ID through GetComponent<CharacterStats>(), which assumes CharacterStatsMutable derives from CharacterStats. That is worth confirming. I leave the object inactive on purpose, so it wakes up only when something activates it. Whatever does that still needs a look.

The test should open a NewPlayer creation and click the Female gender setter. The character's gender should become Female and the head model should become the default from the creation settings. The paperdoll's NPCAppearance primaryColor should match the character's MajorColor, which proves the preview is the active paperdoll. The test should then click the Human body type. After Next, it should check that the Race page is current, then click Human race and Meadow_Human subrace and check each value on the character.